The debug marker script that places cubes for the traffic spawners is hard to follow. In its start-up routine, the three container objects it creates are held in locals with meaningless, numbered names. A reader has to trace each one to tell which group of cubes it collects: spawn points, existing highway vehicles, or unique truck/car/Sunday spawns. I want these locals named after the groups they hold, so the code explains itself. Runtime behaviour must stay exactly the same: the same object names in the hierarchy, the same parenting, and the same cubes.

Right now `Start` looks up the `CarSpawner` under TRAFFIC/VehiclesHighway/TrafficModCarSpawner. It then creates three empty GameObjects parented to TRAFFIC, named "SpawnerChecker", "OtherChecker" and "UniqueChecker". Each one collects a family of primitive cubes. The spawn-position cubes go under the first. Red cubes for the direct children of VehiclesHighway go under the second. Blue cubes for the truck and car spawners found through FindObjectsOfTypeAll, plus the untinted "SundayMuscle" cube, go under the third. The C# locals holding these are `gameOBJECT`, `gameOBJECT2` and `gameOBJECT3`. Nothing in those names links them to the hierarchy names or to what they contain, and the odd capitalisation doesn't help either.

The problem is purely one of readability. Lines such as `cube.transform.SetParent(gameOBJECT3.transform)` mean the reader has to scroll back to find out which container is meant. When someone later adds another marker family, they could easily parent it to the wrong numbered variable. The obvious fix is to give each local the same name as the GameObject it creates, in camelCase: `spawnerChecker`, `otherChecker` and `uniqueChecker`. The code and the scene hierarchy then use the same words.

I considered going further. One option is to pull the repeated "create empty object, parent to TRAFFIC" step into a small helper. Another is to cache `GameObject.Find("TRAFFIC")` once, since it is looked up many times. Both would be reasonable, but they change the shape of the routine rather than only its names. I'd rather keep this a mechanical rename that is easy to review and clearly does not affect behaviour. The cube loops, colours, scales and the `parent = ...transform` assignment all stay as they are.

Edge cases are limited to naming collisions. The new names must not shadow the existing fields `spawner` and `parent`, nor the locals `cube` and `cube2`, and they don't. The string names passed to `new GameObject(...)` stay unchanged, so anything that finds these containers by name still resolves them. That probably includes the CarSpawnerTester that matches cubes by index, which is worth a quick check. Every use of the three old locals has to be updated, including the parenting of the "SundayMuscle" marker near the end, or the build breaks.

Alongside this I'm tidying related spots elsewhere in the same spirit. In the loader, the locals for the Brakezones_Modded and Routes_Modded prefabs have their names crossed. I'm swapping their declarations together with their Instantiate and Destroy uses, so each name matches its asset. The instantiated objects come out the same as before. I'm also dropping a redundant `.gameObject` on `NewCarSpawner.SetActive`, a redundant `.transform` when iterating "Routes/Highway", and a redundant `.transform` on `parent.Find("Overtaking")` in the trailer setup. These are redundant as long as those references are already the GameObject and Transform types the calls expect. I'll confirm that as I edit each one.

For verification, the first requirement is that everything compiles. Beyond that, a test or a manual in-game check should confirm three things. TRAFFIC still gets exactly three containers with the same names. Each container holds the same children as before, including the red, blue and untinted cubes. The `parent` field still points at the SpawnerChecker transform. The modded brakezones and routes should still appear under Routes with their expected names.